The byte helper can set or clear a bit only by counting positions from the least significant end. Protocol fields that number bits from the most significant end need the same operation, with positions counted from that end. Without it, callers must convert the positions by hand, which invites off-by-one mistakes.

The low-end setter in ByteHelper uses 1-based positions: SetBitValueByStartLow(0xFF, 2, false) gives 0xFD, so position 2 is bit 1. Positions 0 and 9 return the input unchanged. The mirrored setter should follow the same rules from the other end. Position 1 should be the top bit, so setting it on 0 gives 0x80. Position 8 should be the lowest bit, so clearing it on 0xFF gives 0xFE. The simplest version maps a high position p to low position 9 − p and calls the existing low-end setter. That reuses its range check and avoids a second copy of the bit arithmetic.

Out-of-range positions should probably behave as they do for the low-end setter and return the value unchanged. I still need to check that the mapping does not turn 0 or 9 into a valid bit. The tests pin both ends of the range, setting position 1 and clearing position 8. That catches a reversed or shifted mapping. It would also be worth adding cases for the out-of-range positions.